The advance-success and wake-up-success windows build their star-level labels by calling the card-star text helper through the base window class's name. Both windows derive from that base, so the qualification adds nothing. It also ties these screens to the helper staying a static member reached by class name. The base window class is being reworked. The calls should simply use the inherited helper, and the star labels must read exactly as they do now.

In HandleAdvUpSucWindow, both the "IconIcon" (before) and "upIcon" (after) blocks set the "starLv" label. They use WindowRoot.GetCardStar on m_currentCard.m_starLevel. HandleCardWakeUpSucWindow does the same, passing m_starLevel - 1 for the before icon and m_starLevel for the after icon. Both classes extend WindowRoot, and WindowRoot is being rewritten as a fresh base. Writing the class name in front of an inherited helper only adds coupling. It probably also blocks making the helper an instance member later, or letting a derived window supply its own.

I'll drop the qualifier and call GetCardStar directly. That covers static and instance forms alike, and it matches how these windows already call SetLabel, LoadIcon and SetQulity. Keeping the qualified form would work today, but it fights the direction of the base rework. The arguments stay exactly as they are, including the wake-up window's m_starLevel - 1 for the "before" star.

An unqualified name resolves to the nearest declaration first. I need to check that neither window, nor any class between it and WindowRoot, declares its own GetCardStar. Otherwise the label would quietly change. Other WindowRoot subclasses probably use the same qualified call and should be updated the same way, which still needs a search. A test should open both windows for a card at a few star levels, including the lowest. It should check that the before and after "starLv" texts match what the base helper returns for those values.